The hour settings dialog cannot be built or read with any confidence. The grid and the thin separator line are reached through a helper object on the contributor link data whose type and member names are unreadable glyphs or meaningless letters. The line break in the error message also points at a class that probably does not have it. I want the dialog to compile and to name its grid and separator clearly. Its behaviour must stay exactly as it is: same layout, same binding of cloned hours, same save and error texts.

HourDialog keeps its grid and separator in a field called hourControls. That field's type is nested in Contributor.BcLinkData and is named Ⴗ. Its member jh is the HourGrid and its member Ⴃ is the Label. Every part of the dialog goes through that object. The constructor calls jh.InitializeComponent after the dialog's own InitializeComponent. LoadHourList binds the cloned HourList to jh.DataSource. The save path clears the list and sets the DataSource back to null. The designer method creates, configures and adds both controls. In the save error handler, the message is put together with Strings.vbNewLine, both for the logging branch (ex.Message, newline, ex.StackTrace) and for the default UnexpectedError plus ContactSupport text.

There are two problems. First, the holder's names are unclear: a glyph for the type, a glyph for the label and two letters for the grid. They are hard to type, hard to search for, and they hide what the designer code is doing. Second, as far as I know, vbNewLine lives on Microsoft.VisualBasic.Constants and not on Strings, so those two lines probably do not resolve. I will check the build once the names are fixed.

I will rename the nested type to GridHolder, jh to Grid and Ⴃ to Label, and switch both newline uses to Constants.vbNewLine. I could also drop the holder and declare the grid and label as ordinary fields next to btnOk and pnlCommands. But the holder hangs off a shared class, and other code may rely on it, so keeping it limits the change. I could also use Environment.NewLine. Keeping the VB constant leaves the visible message text identical, which is the point here.

Some details must not drift. The designer Name strings "label1" and "hourGridList" stay as they are, so anything that finds controls by name still works. The Controls.Add order stays grid, then label, then pnlCommands, so the bottom-docked label and panel and the fill-docked grid lay out as before. The BeginInit and EndInit casts still wrap the grid's setup. The holder is still created at field initialisation, before InitializeComponent assigns its members, and the grid's own InitializeComponent still runs only after the designer code has created it. The clone-before-bind rule in LoadHourList and the clear-then-update order in HourManager stay unchanged.

Outside this dialog, the holder's definition in BcLinkData has to be renamed along with its two members. Every other reference to Ⴗ, jh or Ⴃ in the project needs a look, because a missed one stops the build. Other uses of Strings.vbNewLine elsewhere probably need the same fix. The neighbouring grid helpers that are being filled in at the same time should compile against the new names too.

A test should first confirm the project builds. It should then open the dialog and check that the grid is filled from clones, so that an edit followed by Cancel leaves the saved hours untouched. It should also force a save failure. With logging on, the text should be the exception message, a line break and the stack trace. With logging off and an unmapped error, it should be UnexpectedError, a line break and ContactSupport.